A prop's tooltip shows an Active/Inactive status when it is built, but the status does not follow the prop afterwards. If the machine starts or stops while the tooltip is open, it keeps showing the old state. The status should stay current for as long as the tooltip is shown.

Right now addActiveStatusTooltip puts a status element into the tooltip's heading row and never changes it again. Whatever the status is at creation time stays there for the tooltip's whole life. The prop's activity follows whether its first node is satisfied, so the status only needs that one flag. I'll add a static updateActiveStatusTooltip on PropTooltipProvider that takes the PropHandle and the TooltipElement. It finds the StatusElement named "satisfied", reads getNode(0)'s satisfied flag, and sets both the text ("Active" or "Inactive") and SetCorrectness. I'm making it static, matching the add helper, so subclasses such as BioVatTooltipProvider can call it from their update path without any new per-instance state.

Two edge cases. If the tooltip has no status element because the provider never added one, the method has to do nothing. If the prop has nodeCount zero, getNode(0) would read an invalid node, so it must return early. The subclass update methods still need a look to make sure they call this. A test should flip node 0's satisfied flag while the tooltip is open and check that the label text and correctness both change. It should also check that a prop with no nodes, or a tooltip with no status element, doesn't throw.